The shell interop layer has several rough edges. SetTimeScale with ResetFrozenCount set to true keeps the frozen count, and with false it resets it: the opposite of what the parameter says. Callers asking to keep the count lose it. Wrappers and helpers that release shell objects throw when the object they hold is a plain managed object, not a COM object, such as an in-process implementation or a test double. Final handlers also need a way to ask for a title label and a close button on the final screen. Each should behave as its name says.

Today the three-argument SetTimeScale maps its flag backwards. When ResetFrozenCount is true it calls BRIDENIAShellObject.SetTimeScale, and when it is false it calls SetTimeScaleAndResetFrozenCount. The doc comment even records this inverted mapping, as if it were intended, so callers had to read the comment to know what the flag does. I want true to call SetTimeScaleAndResetFrozenCount and false to call SetTimeScale. I will rewrite the summary to match and to say that the two-argument overload keeps the frozen count. Every caller of the three-argument form needs a look, because any call that passed the flag inverted to get the behaviour it wanted will now get the opposite result.

The second problem is in the release calls. Marshal.FinalReleaseComObject and ReleaseComObject throw ArgumentException when given an object that is not a COM wrapper. The shell object, the property bag, the control behind m_com_control and m_LO can all be managed objects in some setups. Their Dispose methods then throw instead of cleaning up. So do the finally blocks in the page-info getters and the session-creating code. That is worst inside a finally, where it hides the real exception. I will check Marshal.IsComObject before each release and still clear the field either way.

The page-info getters need one more step. They dereference pinfo in the try and release it in the finally. If pinfo were null, the null dereference would be replaced by an argument exception from the release call. IsComObject itself does not accept null, so these two sites check pinfo for null first. The other sites already sit inside a null check on the field. An alternative is one shared helper for releasing, but the call sites differ: some use ReleaseComObject, some use FinalReleaseComObject. Guarding each site keeps those choices as they are.

Some smaller changes go with this. The report-opening error path logs with LogManager.LogExceptionFlags.NoMessageBox. The flags are probably renamed elsewhere, so I will use Silent, which keeps the same intent of logging without a dialog. The child-process command line builds its /localini argument from static calls on BRIDENIAShell_LocalIni. I will read it instead through BRIDENIAShellLocalIniIsPredef and BRIDENIAShellLocalIniPath. Where those two are defined still needs a look, to confirm they return what the old calls returned.

For the final screen, FinalFlags_t gets two more bits after FF_OnlyForLiveFinal_LiveReport (0x20): one for showing a title label (0x40) and one for a close button (0x80). Final handlers set them through the ref parameter like the existing bits. The code that reads the flags and builds the screen still has to honour them. Their names do not follow the FF_ prefix of the older members, which is a little inconsistent, but handler code will refer to them as they are. The database file touched alongside this follows the same pattern: a guarded release on the recordset, and logging through LogManager.

Tests should pin down a few things. SetTimeScale with true reaches the reset variant, and with false it reaches the plain one. Disposing each wrapper while it holds a plain managed object does not throw and leaves the field null. A null page info surfaces its original exception. When a local ini is predefined, the child command line carries /localini with the quoted path. And the two new flag values do not overlap any existing bit.